The Install button in the install wizard does not update its enabled state. After a package is selected, or a busy state ends, or a required option is filled in, the button can stay disabled or stay enabled when it shouldn't. It should reflect the current package, busy state and required options at all times.

CanInstall in InstallWizardViewModel is a computed property that depends on SelectedPackage, IsBusy and whether every required option row has a value. Nothing raises PropertyChanged for it, though. The generated setters for _selectedPackage and _isBusy notify only their own properties. Edits inside an InstallOptionRow change only that row. Rebuilding Options during plan load also says nothing about CanInstall. So the binding reads CanInstall once and goes stale.

I'll add NotifyPropertyChangedFor(nameof(CanInstall)) to both backing fields. That is the idiomatic toolkit way and better than hand-written partial OnChanged hooks. For the rows, I'll subscribe to each row's PropertyChanged as it is created and re-raise CanInstall. After the rows are rebuilt, I'll raise it once more, because Options.Clear() and the adds fire no notification on the view model itself. The old rows are cleared and not unsubscribed, so they probably get collected along with their handlers.

A test should load a plan with a required option and check that CanInstall starts false. Setting the value should raise a CanInstall change, and toggling IsBusy should raise it too.